On GridForm4, several toolbar items do nothing when used. Toggling the check item that should show or hide the find panel has no effect. So does the one for the auto-filter row. Clicking the button that should commit pending cell edits does nothing either. The grid's own events, such as row validation and new-row setup, are also silent. These handlers need to run again so the toolbar and grid behave as their code describes.

ToggleFindPanel, ToggleAutoFilterRow and CommitEdits are declared with the right event signatures, but nothing attaches them to any event. ToggleFindPanel sets DataView.OptionsFind.AllowFindPanel from FilterCheckItem.Checked. ToggleAutoFilterRow sets ShowAutoFilterRow from GroupCheckItem.Checked. CommitEdits calls CloseEditor and then saves only when UpdateCurrentRow does not fail validation. Because they are never subscribed, they are dead code. The same gap runs through the rest of the partial class: the DataView handlers (CellValueChanged, ValidateRow, InvalidRowException, KeyDown, InitNewRow), the menu items and the other bar buttons are all unwired. I'll attach each one with a Handles clause. That keeps the binding next to the method, and it works with the WithEvents fields the designer probably declares. I still need to confirm each control is actually declared WithEvents.

I'm binding FilterCheckItem.CheckedChanged, GroupCheckItem.CheckedChanged and ExportButton.ItemClick. The item names don't obviously match these actions, so I'll check them against the designer's captions. I also need to search for any AddHandler calls for these methods. If one exists, the handler would fire twice, and CommitEdits would try to save twice. Tests should check that toggling FilterCheckItem flips AllowFindPanel, that GroupCheckItem drives ShowAutoFilterRow, and that ExportButton commits only a row that passes validation.